The emergency-stop message parser and the header reader both keep local variables that add nothing. Some are copied straight into fields and one, the reserved bytes, is never used. The compiler warns about them and readers get confused. Clean them up so the parsing reads plainly and builds without warnings, with no change to behaviour.

In the e-stop handling, the code wraps the buffer in a BinaryReader, reads two Int32 values and a string into locals, then copies each one onto evEStop. Fields get the same values in the same order if I assign the reads directly to evEStop.emergencyStopStatus, ackRequired and unused. The ackRequired check that follows reads the field, so it is unaffected. In the header constructor, the eight reserved chars go into a local named reserver that is never read. I still have to consume those bytes to keep the stream position right before ScannerModel, so the ReadChars(8) call stays and only its result is dropped.

Order of reads is the one thing that must not change, since each read advances the stream. A test should feed a known header and an e-stop buffer and check that every field, especially ScannerModel after the reserved bytes, decodes to the same values as before.